In the arena inter-service embattle face view, GetHeroItemByBtn walks every battle group's hero items with a loop counter named only "num". That name hides that it indexes battleViews, so the lookup is harder to read. The wanted outcome is a clearer name with behaviour left exactly as it is.

GetHeroItemByBtn takes a GameObject and walks battleViews with a while loop over a counter called num. For each group it scans heroItems with an inner for loop on i. It returns the first HeroItem whose itemObj equals the button, or null if none match. The name num says nothing about what is being counted, and the same name shows up in the mediator for unrelated meanings such as a power total and an item count. I'm giving the local a name that says what it indexes: groupIndex. The inner i stays as it is, since it is plainly a slot index.

I could also turn the while into a for loop, but I'm keeping the rename strictly mechanical. The while loop, its bounds, the comparison, the early return and the null fallback all stay the same, so behaviour cannot shift. The other embattle files get matching renames of generic locals. There is no new logic to test. If a check is wanted, it should confirm that a button in any group maps to the same HeroItem as before and that an unknown object still returns null.